The tutorial text panel's button state is typed with a general-purpose button-mode enum. That does not say what the states mean for the tutorial, and it couples tutorial steps to an unrelated type. The tutorial text button's states (enabled, disabled, hidden) should have a dedicated, documented type.

In TutorialScreen, the back-button handler checks whether the current step's BaseData is a DTutorialUiHelpStep. If its TutorialTextConfig.TextButtonMode is Disable, it broadcasts TUTORIAL_STEP_FINISHED instead of asking to quit. Right now that comparison uses the generic EButtonMode. The tutorial text button has a specific meaning: its value is cast to int for the panel animator's "Button" parameter. A dedicated ETutorialTextButtonMode with Enable, Disable and Hidden makes that meaning explicit. It also keeps changes to the generic enum from affecting tutorial behaviour.

TutorialTextConfig.TextButtonMode has to switch to the new type. Any other code that assigns or compares it probably needs updating too, including the animator parameter cast. Because the value goes through an int cast, I should check that the member order matches what the animator expects. That cast and any serialized tutorial data that stores the mode as an int still need a look. A test should confirm that a disabled help step still finishes on back and does not prompt to quit.